When the registry lookup for a fixer throws, `getFixer` returns null after logging the error. Callers then have no entry for that fixer and can break on null. It should instead return an entry that carries the id, port and anchors but no path, so callers can handle a failed lookup the same way as a missing folder.

`getFixer` reads the 32-bit registry path first and returns that entry if its folder exists. Otherwise it returns the 64-bit entry, even when its path is empty. If anything in the lookup throws, the catch block only appends the id and exception message to `log`. `ret` is left as it was, so the method returns null, as its summary says. That null is awkward, because the normal "not found" result is already a `FixerInfo` with an empty path. Callers probably already treat that case, but would need separate null handling for the exception path.

I'll set `ret` in the catch block using the `FixerInfo(id, port, shutdownAnchor, startupAnchor)` constructor, which takes no path. That matches the "path empty" case and needs no new type or flag. I'll also update the summary comment to say the result is an entry with no path, not null. Callers that check for null are probably harmless now, but they still need a look.

A test should make the registry lookup throw. It should check that the result is non-null, carries the given id, port and anchors, has no path, and that the error line is still written to `log`.